Fetching components by ID from the SCM client fails completely if even one component is inaccessible to the user or no longer exists. Callers that resolve components for things like snapshot baselines need a way to skip such components and get the rest back.

Right now GetComponentsByIds takes a repository, an array of component item IDs and a progress monitor. It builds a ParmsGetComponents with only componentItemIds set and hands it to getComponents2 on the rich REST service. The server behaviour is therefore fixed: every requested ID must resolve. That is a poor fit when the IDs come from data the user doesn't fully control, such as the baselines of a snapshot, where a component may be restricted or deleted.

The parameter wrapper is gaining two booleans, skipInaccessibleComponents and skipComponentsNotFound, so I'll add an overload that takes both and passes them through. The existing three-argument signature stays and delegates with false for both, which keeps current callers strict. I'm keeping two flags instead of one so a caller can tolerate missing components but still fail on access problems, or the other way round. I still need to check that the service actually honours these fields. A test should confirm that the old overload sends both as false and that the new one passes each value through unchanged.